GetRoleAreaInfo throws a null-reference error when a material's entry in ModifyColorDatas has a null list. This happens whenever the incoming data for that material carried no ColorInfos. The lookup should return an empty result for such a material rather than crashing its callers.

When the data is stored, each material's colour list comes from datas[i].ColorInfos through a null-conditional chain. So when ColorInfos is null, the dictionary value for that MatIndex is null. The existing comment already warns that callers can run into that null. GetRoleAreaInfo filters ModifyColorDatas by key and flattens the values with SelectMany(s => s.Value), which throws when a value is null. I could stop nulls from being stored, but other code that reads ModifyColorDatas directly may depend on the current shape, and I'd need to check that first. Coalescing to Enumerable.Empty<AreaIDColorInfo>() inside the selector is the smaller fix and keeps storage unchanged. I'll also rewrite the comment at the storage site so it says the reader treats a null list as empty.

The empty-dictionary check before the query still returns null, so a null return from GetRoleAreaInfo keeps that single meaning. A test should cover two cases. A MatIndex stored with null ColorInfos should give an empty list with no exception. A MatIndex that has colours should return exactly those entries.